The car upgrade handlers in the cars screen hard-code the top upgrade level as the literal 4. This happens separately for speed, brake, fuel and acceleration. If the maximum level ever changes, each check has to be found and edited by hand, and a missed one leaves that stat capping at the wrong level. The "Highest Level" check should rely on one shared definition of the car's maximum level.

Each of the four upgrade handlers in CarsViewPresenter does the same thing. It first checks a condition that returns with a "Locked" tip, then compares the current car's SpeedLevel, BrakeLevel, FuelLevel or AccLevel against the literal 4, and shows "Highest Level" when they are equal. The number 4 is a magic value repeated four times, and nothing ties it to the Car type that owns these levels. I plan to replace the literal with a constant on Car, Car.TopLevel, so the presenter asks the model what its ceiling is. I am keeping the comparison as equality rather than switching to greater-or-equal. That means the behaviour stays identical as long as the constant is 4. It also means a level above the constant would not be caught. Whether that can happen depends on how the levels are incremented and saved, which I still need to look at.

Car must expose TopLevel, and it has to be accessible from the presenter. It is worth checking whether other places in the project, such as CarManager, the view's level bars, or code that loads saved data, also assume 4 and should use the same constant. Elsewhere I am also fixing the misspelled parameter names secletColor and hightScore, which is unrelated. A test should confirm that each of the four upgrades is refused with "Highest Level" exactly at Car.TopLevel and is allowed one level below it.